The tree and shrub layer report reads the wrong plot measurement for the visit. It pulls its data from the pre-disturbance sample site measurement, so the printed summary and the tree and shrub grid do not match what crews enter on the tree and shrub screens. The report needs to show the tree and shrub data for the current visit, the same data the ecology controls display.

Right now the report's PlotMeasurement, SummaryVm and TreeAndShrubGridVms all ask Global for PlotMeasurementType.PreDisturbance_SampleSite with SiteVisitSequence.Current. PlotMeasurementId then falls back to Guid.Empty when that lookup returns nothing. As a result, the report is tied to a measurement type that the tree and shrub entry control does not use. That control is moving to PlotMeasurementType.TAS. The herb and moss pieces use HAM in the same way, and the succession report uses SH. The fix is to point all three getters at TAS, keep SiteVisitSequence.Current, and leave the Guid.Empty fallback and the NoCreate lookup as they are, so printing a report never creates a measurement. I am not adding a separate mapping, because every sibling already passes the type straight to Global.

Because these are computed properties and the report reads Global for the current visit, Global.SiteVisitId probably still needs to be set before they are read. That is worth checking in this file's print path. The doc comment on PlotMeasurement still says "pre-disturbance sample site" and needs rewording. For a test, a visit with a TAS measurement should give its id and its grid items, and a visit with none should give Guid.Empty.